When a point-hero reward is claimed, the copper and geste notices report the wrong amounts. They show the values for the next fixed reward the server sends back, not for the reward the player actually received. In the test scenario the notice reads "20000 copper" where "5000 copper" is correct. The notices should describe the reward just claimed.

A second problem: when the initial silent first-in request fails, the player still gets a failure notice, and a loading overlay is released that was never shown. A silent first-in call should fail quietly.

In the reward reply handler, on code 0 the handler refreshes the purse. It then overwrites `this.rewardFixed` with the server's `rewardFixed` and only afterwards computes `rewardIndex` with `HxArraySort.GetArrayIndex(this.generalpattersample, this.rewardFixed, "id")`. The copper and geste lookups therefore use the next reward's row. The existing comment even says this outright, as if it were intended.

The fix is ordering. I take the index from the current `rewardFixed` first, then assign the new value, and keep the notices indexing with `rewardIndex`. I could cache the old row in a local instead, but looking up the index before the assignment is the smallest change. The later notices already use only `rewardIndex`. I'll rewrite the comment so it states the correct order. If the old id isn't found, `GetArrayIndex` presumably returns some sentinel. That behaviour is unchanged and still needs a look.

In the other handler, the failure branch always calls `HxLoading.Release(HxLoading.Common, …)` and posts notice 594. A silent first-in call probably never registers the overlay. Releasing there could drop a reference held by someone else, and the notice is noise. I'm making that branch conditional on `!this.isFirstIn`, so a failing silent call does nothing. I'm not adding a separate branch for it, and I'm extending the comment to explain why. I should check where `isFirstIn` gets cleared so that later user-initiated failures still notify.

The test's reward step must now expect "5000 copper", the previous reward's value. It still checks the gold purse update. A test for a failing first-in call would be worth adding, asserting that no notice appears.